Checking a line before it has ever been started makes the app crash, because stopping communication assumes the UDP service already exists. Lock and unlock replies put a raw true/false in the "CR" field, but peers expect the carriage-return marker as text, "RETURN" or empty. The first message from a new IP also crashes, because no author record exists yet for it. All three should just work: stop without a start, send the CR marker peers understand, and register unknown authors. The component types also need to follow their new Minovel naming, as the sibling handlers do.

Right now `Machan_Comm_Stop` calls `CommUDP.Stop()` and then sets `CommUDP` to null. The comment above it already says the problem: if Start was never called, `CommUDP` is still null and the call throws. That happens when a line is checked before it starts, which is an ordinary user action and should not crash. I'll make the call null-conditional. Setting the field to null and building the stop `JsonConverter` afterwards can stay as they are, so the rest of the stop path runs whether or not a service ever existed. I'll update the comment so it explains the case instead of warning about it.

In the receive handler, both the FIX/START lock reply and the DATA/FIN unlock reply fill `TmpCom.Item["CR"]` straight from `CarrigeReturn`, which is a bool. Other parts of the protocol probably compare CR against the string "RETURN", so a bool here is either ignored or misread by the peer. I'll send `"RETURN"` when `CarrigeReturn` is true and an empty string when it is false. I'm choosing the convert-at-send approach over changing what receivers accept: the fault is in what this side sends, and fixing it here keeps the format on the wire the same for every peer. The sibling handlers build the same lock messages and need the same conversion, so all senders stay consistent.

The author registration path calls `DataSearch_Author` for the sender's ID and reads `TmpAuthor.Name` right away. The comment admits it assumes the search never returns null for a new IP, and that assumption is wrong. A first-time sender has no record, so the code throws a null-reference. I'll fall back to a fresh `AuthorClass` when the search returns null. A fresh record probably has no name, so the existing `Name != Author_Name` check fires and the usual registration code runs. This reuses one path for both "new" and "renamed". I prefer that to a separate null branch that would copy the registration steps. One edge needs a look: if a new sender's `Author_Name` happens to equal the default `Name` of a new `AuthorClass`, the comparison won't fire and the author is never registered. I should check what that default is and whether an empty screen name can reach this point.

The remaining edits here are renames. `Machan_Components` becomes `Minovel_Components`, and elsewhere it is now imported with `using static`, which suggests it is a class with nested types rather than a namespace. So the fully qualified `ViewDataClass` and `AuthorClass` references in this file must follow it or they won't compile. The lock timer also moves from WPF's `DispatcherTimer` to `UiTimer`, like the other handlers. I still need to confirm that `UiTimer` offers the same Interval, Tick and Start/Stop members this class uses to flush the lock queue on the next tick, and that it still raises Tick on the UI thread.

Outside this file, the same CR conversion and the null-safe stop belong in the sibling communication handlers. The other code that reads CR should be checked so it still treats "RETURN" and empty correctly. Several namespaces that came in through `using` directives are being removed elsewhere, so I'll confirm nothing here still depends on them.

Tests should pin down four behaviours. Calling `Machan_Comm_Stop` on a fresh instance must not throw, and must leave `CommUDP` null. A FIX/START reply and a DATA/FIN reply must carry CR as "RETURN" when the view line's `CarrigeReturn` is true and "" when it is false, never a bool. A first message from an unknown IP must create an author entry with the received name, without throwing. Finally, an existing author whose name is unchanged must not be re-registered.